When a message box button's callback opens another message box, the new box disappears at once. The shared instance is still hidden after the callback runs. Chained prompts, such as a confirmation followed by a result notice, never reach the player. Any button callback should be able to open a follow-up box that stays visible.

The three click handlers, BtnOneOK_OnClick, BtnTwo_OK_OnClick and BtnTwo_Cance_OnClick, each invoke their response (Resp1, Resp2 or Resp3) first and call Hide afterwards. The message box is one shared instance. So if the callback reopens it with new content, that trailing Hide closes the box that was just shown. The doc comment even records this as expected behaviour. I want to flip the order: hide first, then run the callback. A callback that shows another box then starts from a hidden box and leaves it visible.

One thing to check is that Hide does not clear Resp1, Resp2 or Resp3. If it did, the null check after it would skip the callback, so I will look at Hide before relying on the new order. I will also rewrite the comment to describe the new order.

A test should click each of the three buttons with a callback that opens a new box, and assert that the new box is visible with its new content. It should also cover a plain callback that opens nothing and check that the box still ends up hidden.